Callers can only bring a logic channel's link up by calling ConnectAsync on each client, and nothing tells them whether the link under a client is already up. Callers need a way to connect a whole channel once, without waiting on it and without reconnecting a live link. They also need to build a JSON-RPC channel client with or without its semaphore. Clients should report whether they are connected and which channel they use, so shared links are not reconnected and a failed connect does not go unnoticed.

The builder hands out clients and channels through GetOrCreateLogicConnection, so clients on the same LogicChannelType share one LogicConnection. The only way to bring that link up is each client's own ConnectAsync, and nothing records that it happened. I'll have LogicConnection set IsConnected when ConnectAsync completes and clear it on dispose. Client keeps its own flag and also reports connected when its underlying connection is a connected LogicConnection. ICommunication gets a default LogicChannelType of None, and the decorator forwards it, so a client can say which channel it sends on.

ConnectToChannel on the builder returns at once if IsConnected is already true. Otherwise it starts ConnectAsync without awaiting it and logs a warning only on fault, so a failed connect leaves the clients unconnected. A CreateJsonRpcChannel overload passes useSemaphore through. Tests should cover the skip when the link is up, the logged failure, IsClientConnected going false after dispose, and LogicChannelType being None for links without channels.